Reading the burn-in data and the long-term log from NVRAM can get stuck when the device answers a read successfully but returns no bytes. The read loops should stop in that case instead of repeating the same empty request, so that downloads always finish.

Both NVRAM read loops set cNvramRead.Count to size - num and send the frame. They accept whatever length comes back and hand cNvramRead.Data to BurnIn.add or cLongTermLog.add. Each loop breaks only when onAnswer returns non-zero or when the add call returns false. A zero-length chunk from a successful answer probably makes no progress on num. If add accepts an empty array, the next request is identical, and the loop can keep spinning as long as the loop condition holds.

I want to break out explicitly when Data.Length == 0. I'll put that check between the answer check and the add call in both loops, so an empty chunk is never handed to add. Relying on add to reject empty input would hide the rule in two different collectors, and I'd still need to look at whether they reject it. I'm treating an empty chunk the same as a failed answer and leaving the code after each loop unchanged. A test should feed a successful answer with empty Data and check that each loop ends without calling add.